Callers that only want the safety-level check at the current volume have to pass the max-volume flag on `IsSafetyLevelExceededOnAnyProgram` and its sideable variant. One caller passes it under a named argument the method does not have. The current-volume case should be the default that needs no flag.

On `ITinnitusSupport`, both `IsSafetyLevelExceededOnAnyProgramSideable` and `IsSafetyLevelExceededOnAnyProgram` take `atMaxVolumeControl` as a required bool. The notification check for `SafetyVolumeLevelExceeded` calls the plain variant with `onlyProgramsThatAreSelected: false`. No parameter of that name exists, so that call site does not match the signature. I will fix the call to name `atMaxVolumeControl: false`.

I will also give the parameter a default of false on both interface methods, so the common current-volume check reads naturally. This matches the business-logic manager's `IsSafetyLevelExceeded`, which declares the same parameter with a default of false.

Making the parameter optional on the interface does not change which overload gets picked. Implementers still have to take the parameter, and they probably should keep the same default so direct calls behave the same way. I will check the concrete class and any test doubles.

A test should pin down two things:
- A call without the flag asks for the current-volume result.
- The notification check fires only when that result is true and the preference has not been set yet.